Several AppSettings fields have misleading names. BlockSize is really the minimum FFT buffer length, HalfRange is the default FFT size, and MinLevel and FloorDb are generator amplitude limits. The 2048 and 262144 bounds also appear as literals in more than one place. Names should match their meaning, and every check should share one source for the limits.

In this file, IsValidFftLength sets its lower limit from AppSettings.BlockSize. It rejects anything below that, then uses the v & (v - 1) test for a power of two. The comment on FindPeakMagnitude says the length must lie between BlockSize and MaxBufferSize. BlockSize holds 2048, and here it only acts as the minimum buffer length. The AnalyzerSettings FftSize setter and ApiServer.SetBufferSize hard-code 2048 and 262144 for the same rule. So the limits can drift apart, and the name suggests a block size that has nothing to do with this check.

I am renaming the field to MinBufferSize and pointing this file's check and comments at it, including the note that zero never reaches the power-of-two step while the minimum stays above zero. I prefer this to only fixing comments, because the other validators should reference the same constant. That means updating AnalyzerSettings, ApiServer, UsbBridge and the amplitude and file-extension renames together. A test should confirm 2048 and MaxBufferSize pass, 1024 fails, and a non-power such as 3000 fails.